In the My Collection form, a manager account such as Y0036 should be able to run the query right after the form opens and see only the matching contacts, not a broken query. The tree's context menu should also offer Edit and Remove only on folder nodes, never on company or person nodes, so managers cannot act on the wrong thing.

For the manager user IDs (Y0036, Y0425, Y0093, Y0002), the query builder adds " and t4.iid=" plus selectNode.NodeInfo whenever NodeInfo is non-empty. When the form has just opened, or when a non-folder node is selected, NodeInfo probably holds something that is not a group id, so the SQL ends up invalid or wrongly filtered. I'll add the t4.iid filter only when int.TryParse succeeds on NodeInfo. This covers empty and null values as well as text, and keeps anything that is not a number out of the SQL.

In the tree click handler, every node outside AuditSheet currently gets toolMyMenuEdit and toolMyMenuRemove added. Folders sit at a fixed depth, so I'll also require e.Node.Level == 3 before adding either item. I still need to check that the items are taken off again when moving from a folder to a company node. Otherwise a stale Remove entry would stay in the menu.

The test should run button1_Click as Y0036 and expect only 赵记者 in DGResourceCollection. It should then expand 张三(Y0100), click the folder and see Remove, and click 示例公司一 and see neither Edit nor Remove.